Some tiles decide which of their neighbours are empty by checking the row index against the wrong dimension of the world grid. On a non-square grid, that means a downward neighbour can be missed, or the check can read past the grid's edge. The down, bottom-left and bottom-right checks should each test the row bound against the grid's own row count, so edge detection stays right whatever the grid's shape.

In CardinalDirections, the grid is indexed as worldArray[X, Y], so X runs along dimension 0 and Y along dimension 1. The down check, the left-bottom check and the right-bottom check all guard arrayPosition.Y + 1 with worldArray.GetLength(0) - 1. That only holds when both dimensions have the same length. The grid is probably square today, since CustomLevel builds colorData as tilesPerLine by tilesPerLine. Still, the bound is wrong in principle. If the grid had fewer columns along Y than along X, Y + 1 could run past the end and throw. If it had more, the rows from GetLength(0) - 1 down to the one just above the bottom row would never be marked as having empty space below.

The fix is to use GetLength(1) wherever Y is bounded. X bounds stay on GetLength(0). In the right-bottom check, X already uses GetLength(0) and only the Y half changes. The other directions (up, left, right, top-left and so on) still need a look to confirm each index is tested against its own dimension. A test should use a non-square grid and a tile on the last row and last column. It should check that nothing throws and that the bottom flags stay false there, while a tile one row up with an empty tile below it gets emptySpaceBottom set.